The state machine's "Add Component" and "Get Component In Children" actions only resolve a type name that lives in elbeRo itself or in UnityEngine. A game's own component types, defined in its own assemblies, come back unresolved, so these actions are of no use for project-specific components. They should accept the full name of a component type from any loaded assembly.

Right now `AddComponent` resolves its type with `Type.GetType(type)` and then falls back to `Type.GetType(type + ", UnityEngine")`. `GetComponentInChildren` does the same two lookups in the opposite order. An unqualified `Type.GetType` only searches the calling assembly and the core library. So a type such as `elbeRo.Tests.Receiver`, or anything in the game's own assembly, is never found: `AddComponent` is handed null and `GetComponentInChildren` skips its work. I'll give the shared base class a static `FindType` helper. It keeps the two existing lookups and, if both fail, asks every assembly in `AppDomain.CurrentDomain.GetAssemblies()` for the name and takes the first non-null result. Putting it in one place stops the two actions from drifting apart again, as their lookup order already has. Both will now try the plain lookup before the UnityEngine one.

The assembly scan only runs after the cheap lookups miss, so built-in types cost nothing extra. If two assemblies define the same full name, whichever the domain lists first wins, and that order is probably not guaranteed. I'll leave that alone. The existing test should move from built-in components to the tests' own `Receiver`. It should check that the child's `Receiver` is found before the runner has one, that `AddComponent` adds a `Receiver`, and that `GetComponent` then returns that same instance.